The rent column in the house-listing tables is wrong. In both places where this tag class builds a listing row, the rent range shows the minimum rent on both sides, so a listing asking 800 to 1200 a month reads "800--800元/月". Visitors see a single misleading figure and not the real range. The rent should read as minimum--maximum, the same way size is already shown as a min--max range.

Each row is built from the reader `yx_myreader`. The layout text `fangxing` and the size text `mianji` are joined from their paired columns, and `mianji` correctly uses `TE_SizeMin` and `TE_SizeMax`. The rent text `zujin`, though, concatenates `TE_HireMin`, then "--", then `TE_HireMin` again before "元/月". It looks like a copy-paste slip: the second field was never switched to `TE_HireMax`. The same line appears in two methods of the class, around the two row builders, so both need the same fix.

The fix is to read `TE_HireMax` for the upper bound and keep the rest as it is. The whole joined string still goes through `HttpUtility.HtmlEncode`, and the separator and unit stay the same, so only the number on the right changes. I'm not adding a helper to share the formatting between the two methods. The file already repeats this pattern for the layout and size text, and a one-field correction shouldn't restructure it. The other tag class that renders rent-wanted listings had the mirror mistake, using `TE_HireMax` twice. It gets the same min--max form so that all listing tables agree.

A check should use a record with different min and max rent, for example 800 and 1200, and confirm that each of the two row builders outputs "800--1200元/月". It should also use a record where the two values are equal, to confirm the output is just the value repeated.